The password form opened from the "设置密码" action and the folder-browser dialog behind the Browse button in the PDF output settings are created on every use but never disposed. They should be released once the user closes them, so repeated use does not pile up undisposed dialog resources.

In the "设置密码" branch the code creates a new FrmPassword each time, fills its Password from qFile.SetPdfPassword when qFile is not null, and shows it. BtnBrowse_Click likewise creates a FolderBrowserDialog, sets Description and SelectedPath from SystemConfigHelper.SystemConfig.CustomFolderPath, and shows it. Neither object is ever disposed. Modal forms and common dialogs are not disposed just by closing, so they probably keep native handles alive until finalization. The same Browse pattern exists in another form, and I'll fix it the same way there.

I'm using C# 8 using declarations rather than wrapping each block in a using statement. The lifetime simply runs to the end of the enclosing scope, and indentation stays unchanged. That scope needs to be long enough, though. Any code after ShowDialog that reads results such as frm.Password or fd.SelectedPath must still run before disposal, and I need to check that. A test should confirm the chosen folder and password still come through after the dialogs close.